The processOperation service class and its chain-of-command helper are hard to read and review. Parameters and locals carry meaningless names such as p0, arg0, names, common, flags and callDecl. There is a redundant cast of an already typed stack, a boolean stored only to be tested once, and explicit casts on the trace line numbers. I want the class cleaned up so its names say what they hold and the needless indirection is gone. Nothing about how processOperation, the extension chain, tracing or the call-stack bookkeeping behaves may change. Maintainers should be able to follow the flow at a glance.

Today the class keeps a dictionary of per-method call stacks, callStacks, reached through getCallStack and removeCallStack. The nested ELREDORPrepareGenericReservationRecordsServiceCoCHelper class walks processOperationList and processOperationTypeList to find the next extension whose type matches the instance, either equal to it or a subclass. It invokes that extension, or falls through to processOperationBody when none is left. The logic is sound, but the names hide it. The delegate's parameters are p0 and p1. The helper's data contract argument is arg0. The dictionary key parameter is called names even though it holds a single method name. The queried record is held in a local named common.

Because this is a readability pass, I rename things to their real meaning. In the delegate the parameters become _instance and _dataContract. In callNextProcessOperation the contract becomes _dataContract, which matches the X++ convention for method parameters, and every use inside moves with it: the Invoke on the chosen extension and the final processOperationBody call. In getCallStack and removeCallStack the parameter becomes methodName, in the declarations, in TryGetValue, in Add and in Remove. The InventTransOrigin lookup from queryRun.get becomes inventTransOriginCommon, so its null check, type check and GetMapTable call read as belonging to that table buffer.

I also remove two small bits of indirection. getCallStack already returns Stack<int>, so assigning it to callDecl and then casting with "as Stack<int>" into stack adds nothing. The cast can never yield null unless the value was already null, so the existing null guard on stack still covers the same cases. The temporary flags boolean that holds the Equals-or-IsSubclassOf test is used exactly once, so I inline the expression into the if. Breaking out of the loop on the first match stays the same. I considered leaving the locals and only renaming them. Keeping a variable whose sole purpose is to be tested right away would only keep the noise.

The trace calls WriteEventXppMethodEnter and WriteEventXppMethodExit pass the line number as (uint)53. If that parameter is unsigned, as the cast suggests, the constant 53 is in range and converts implicitly, so dropping the cast compiles to the same value. I should still confirm the parameter type before removing it. The source path and method strings stay exactly as they are, because trace consumers probably key on them.

Nothing else should need to change. The renamed members are private or are parameter names, and delegate parameter names don't affect binding of the methods subscribed to processOperationList. I should still search the project for any named-argument call to getCallStack or the delegate, since a renamed parameter would break that. The ManagedSessionState scope, the pre and post handlers, and the try and finally structure stay untouched.

For testing, the point is that behavior is identical. A test should register two extension delegates of different types and check that callNextProcessOperation invokes them in order for a matching instance. It should check that a subclass instance still matches, and that processOperationBody runs once the stack index passes the list. It should also pass the same data contract object all the way through. A second check should confirm that getCallStack returns the same stack for repeated calls with one method name, and a fresh one after removeCallStack. Finally, a plain processOperation run over an InventTrans and InventTransOrigin query should still populate inventTransOrigin, and should fall back to the null-cursor branch when the record comes back untyped.